Several provider caches in Seagull.Data.Core keep two dictionaries side by side. One is keyed by ConnectionType. The other is keyed by connection string and is used for OLEDB, ODBC and UDL. The second one is named with a bare "2" suffix, which says nothing about how it differs. Readers have to trace its usage to learn that it is keyed by connection string. The names should state this directly, so the cache logic is easier to follow and maintain. Behaviour must not change.

In the data-types schema cache, `_dataTypesSchemaDictionary` is keyed by `ConnectionType`. The companion `_dataTypesSchemaDictionary2` is a `Dictionary<string, DataTable>` that the lookup and add paths use only for OLEDB, ODBC and UDL, keyed by the connection string. The lookup goes through `TryGetValue`, guarded by a null check on `connectionString`. The add path checks `ContainsKey` before calling `Add`. The same "2" pattern appears in several other places: the data source information singleton, the quote-character cache (begin and end dictionaries), and the restrictions singleton. A name like "2" hides the one fact that matters, which is that these caches are per connection string. That matters for these provider types because different drivers behind the same connection type can report different metadata.

I want a pure rename to `...ByConnectionString` across every one of these fields. Merging the two dictionaries, or keying both by some composite, would change behaviour and is out of scope. Every declaration, initializer, lookup and add has to be updated in the same pass, or the build breaks. That includes the constructors and the field declarations in the singletons. I'll also search for any remaining reference to the old names, for example in comments or reflection. No new test is needed beyond confirming that the build succeeds and that existing cache tests still return the same tables for OLEDB, ODBC and UDL connections.